The provider tests check error records in two different ways. Some tests expect exactly one error and check that its fully qualified id starts with the expected id plus a comma. Others take every error, split each id at the comma, and compare the whole sequence. Those two styles fail in different ways and produce different failure messages for the same kind of mismatch. I want every test to assert on the provider's own error ids in one consistent form, so a failure plainly lists which ids actually came back.

A PowerShell FullyQualifiedErrorId carries the provider's id followed by a comma and the cmdlet that raised it. AssertRefused and the peak-shift test check it with Assert.StartsWith(errorId + ",", Assert.Single(...).FullyQualifiedErrorId). The password, boot-sequence and path-not-found tests instead project result.Errors with Split(',')[0] inline and compare the result to an expected array.

When the Single form fails because there are zero errors or two, the message only says the count was wrong, not which ids were present. When it fails on the prefix, the message shows the full id with the cmdlet suffix attached. The projection form already gives a readable diff of plain ids, and the same lambda is repeated in three places. I'll lift it into one private static helper, ErrorIds, that takes the List<ErrorRecord> and returns a string array of the ids before the first comma. Then I'll use it everywhere, with Assert.Equal against new[] { id } where exactly one error is expected. Returning an array rather than the lazy IEnumerable keeps the Assert.Equal comparison with the string arrays straightforward.

I could keep Assert.Single and just split its id, but I'm not doing that. Comparing the full sequence still enforces exactly one error, because an extra or missing error makes the arrays differ. It also reports every id that was produced, which is the point of this change.

One edge case is an id with no comma. Split then returns the whole string, so the comparison still works, and the old check would have failed there anyway. An id whose provider part itself contained a comma would be cut short, but the existing ids such as InvalidPeakShiftTimes and TorritixSmbiosPathNotFound have none. Nothing outside the test class changes. The tests themselves should continue to pin the exact ordered list of provider ids for each scenario, plus the expected output values, which stay as they are.